When an antenna on a connected reader goes offline, the service reports it once, then on later sync passes can report the same outage again even though the antenna never came back. The offline notice should go out once per outage and be re-armed only after the antenna reconnects. Otherwise the status endpoint and its consumers get duplicate offline updates.

In the sync loop, an antenna that meets the offline condition triggers an offline report and gets AntennaOfflineNotified set to true. Any other case falls to a plain else that clears the flag. The offline condition probably checks the flag itself, plus possibly reader state. If so, a still-disconnected antenna that has already been notified lands in the else branch. The flag is cleared, and the next pass notifies again. So the flag toggles while the antenna stays off. The fix is to clear AntennaOfflineNotified only when antenna.IsConnected is true. Then the reset means "the outage ended", not "this pass didn't notify". I prefer this to adding more terms to the outer condition, because the flag's meaning stays tied to the actual antenna state.

The existing test already turns antenna 2 off and waits for one UpdateAntennaStatus call. It needs to hold that state, with the reader still connected, across several sync passes. I can count passes by subscribing to the ServiceHub's ReceiveReaderLog messages and counting lines that contain "Syncing RFID". After three more passes, the test should assert that the call count is still exactly antennaCalls + 1. Only then does it stop the Zebra and continue the existing reader-offline checks.